Under Mono, the stats tests that save entities through protobuf-net can fail depending on which test runs first. Each test registers only the types it needs, but protobuf-net builds a base type's serializer once, at the first save, with whatever sub-types are known at that moment. Any save test should work in any order.

At the moment AReportBuiltEarlierOpensWithItsResult registers RangeReport, Filter and Popup with their bases, plus HandStrengthFilter by its members. The expression stat test elsewhere registers only ExpressionStat. These sets share bases. Whichever test saves first fixes the base serializer's sub-type list, and protobuf-net takes no new sub-type after that. So the test that runs second finds its own types missing from the base's includes. The fix is not to let each test add more types one after another. Every saved entity with its bases has to be registered at one point, under the Sync lock, before any save happens.

I am moving that set into a shared helper in ProtoUnderMono that both tests call. It adds ActionInFilter and HandStrengthFilter by members, then ExpressionStat, RangeReport, Filter and Popup with their bases. Registering the same types again should do nothing, so a second call is harmless. ActionInFilter is new to the set, probably because a filter can hold it. The check that matters is that both tests pass in either order within the same process.